In the example TrainScene only the shrink ray is set up as it would be in the inspector. The mine, banana, teleporter, stopwatch and Spytacles exist as weapon slots but have nothing to spawn, no aim or layer settings, and no viewmodel parts. Picking one up and firing it either does nothing useful or fails. Every gadget needs sensible inspector values and working prefabs, and the shrink-ray projectile needs a speed and layers it collides with. That way the scene can be used to play-test and automatically test picking up, switching, firing, ammo and each gadget's effect.

Right now the level builder creates each weapon with Weapon<T>, which adds the gadget component to the view model and returns a Weapons entry without the component. Afterwards, only the shrink ray is configured. The builder fetches it through weapons[0].viewModel.GetComponent<Gadget>() and sets its muzzle flash, muzzle child, projectile prefab and reload duration. The projectile prefab comes straight from Prefab<Transform>("ShrinkRayProjectile"), so its speed and collision layers stay at defaults. Every other gadget's serialized fields stay null or zero. That is why the mine, banana, teleporter, stopwatch and Spytacles cannot work in the scene: they have no projectile prefab, no camera, no spawn point and no layer masks.

I want Weapon<T> to keep the component it adds, by storing it on the Weapons entry as gadget, so later code does not have to call GetComponent again. The tests can also reach it directly, for example to read the banana's spawnPos. Weapons probably needs that field added alongside this. I'll move all the wiring into one method that takes the weapons array and the camera transform. The constructor then stays a single call, and each gadget's setup sits in one place. The casts and lookups by index (ShrinkRay at 0, AirbagMine at 1, Banana at 2, Teleporter at 3, the stopwatch at 4, Spytacles at 5) depend on the list order in the constructor, so the order must not drift.

Several gadgets spawn things that need more than an empty prefab. The mine needs an AudioSource, a Rigidbody, a trigger sphere, the red orb renderer with activated and disabled materials, a knockback origin, radius and force, an enemy-only mask and a cushion child. The banana peel needs an AudioSource, a Rigidbody and a trigger box assigned to its trigger field. For these, I'll build a scene object with Add<T>, configure it, and then turn it into a prefab with Engine.MakePrefab. Using the plain Prefab<T>(name) helper would leave them bare. The same goes for the Spytacles effect, which needs a Canvas and an Overlay image. The stopwatch and Spytacles keep their settings in private serialized fields. Rather than widening those classes, I'll set the fields through Menus.SetField, the way the inspector would.

I'll define one "solid" mask: the default layer plus FloorLayer. The ray collides with solid plus EnemyLayer. The mine plants on solid within 3 units of the camera. The teleporter targets solid within 10. The numbers are reasonable tuning values: ray speed 30, banana throw force 6, mine knockback radius 2 and force 10, stopwatch 5 seconds, Spytacles range 20 and duration 5. Spawn and muzzle points sit just ahead of the view model, at 0.3 for the muzzle and 0.5 for the banana spawn.

I'll also give the animator Equip as its default state. My reasoning is that the first weapon, which is activated straight away, should play its equip and settle into idle the same way a switched-to weapon does. Otherwise the weapon state might not reach Idle after the first equip. I still need to check that against the weapon system.

The tests should pin down the flow end to end. Picking up bananas draws them even with no ammo, and firing then spawns nothing. An ammo box adds one banana. A short press throws a peel only after the wind-up, and it appears exactly at spawnPos. Spending the last banana switches back to the shrink ray. Each remaining gadget should have its own check: the mine planting and pushing the guard, the teleporter moving the player, the stopwatch freezing the guard, and the Spytacles overlay appearing. The ray should hit the guard on the enemy layer and stop at walls and floor.